This model class doesn't build. Its own members and its callers (DTO readers, searches) refer to column properties such as MdaPaymentFK and EntryID that nothing declares. It needs to declare every column it uses so the project compiles and rows load into the model properly.

Right now the class has a lazy navigation getter that tests MdaPaymentFK >= 1. It then builds an "MdaPayment?EntryID=" query through DTO.MdaPayment_X. MdaPaymentFK isn't declared anywhere in the class, so the getter can't compile. The DTO readers and search code that set or read EntryID, ActualAmount, SysRef, SysRowVersion and the audit columns probably fail for the same reason. The other model classes in this set have the same gap. So I'm doing the same thing in each of them: plain auto-properties at the end of the class. That keeps the existing logic as it is and avoids wrapping anything in new helpers.

Types matter here. MdaPaymentFK is a non-nullable int, so the >= 1 test works. EntryID is int, IsDeleted is bool, and SysRowVersion is long. CreatedBy/UpdatedBy are int?, and CreatedOn/UpdatedOn are DateTime?. ActualAmount is a non-nullable decimal in this class, even though a sibling model uses decimal?. I still need to check that this matches the real column's nullability. If it doesn't, a NULL from the database would probably fail when the reader maps it. A test should load a row with MdaPaymentFK set and confirm the navigation property resolves. It should also check that an unset foreign key returns null.